History reads that set NumValuesPerNode return one value more than requested: asking for 2 values per node yields 3. Clients that page through history or rely on the limit get too much data and misaligned continuation. The limit must be exact. Backward reads that set both StartTime and EndTime also need to take the end-time bound path, not just reads that reach EndTime.

Today the history walk in HistoryNodeManager stops only when `details.NumValuesPerNode < count`. The comment even notes that with NumValuesPerNode = 2 the loop breaks only once count is 3, so one extra value slips through. The same strict comparison appears in three places: before the end-time check, after `count++` inside the emit path, and at the `yield break` further down. Fixing just one would leave the others letting an extra value through, so all three become `<=`. I also drop the misleading comment and state the intended rule: the walk stops once count reaches the limit. The existing `NumValuesPerNode > 0` guard still treats zero as unlimited, and `limitCount` still gates the check.

Separately, the end-time branch is entered only when `timestamp >= details.EndTime`. When reading backward with both StartTime and EndTime set, I want that branch, and its backward handling, taken regardless of the timestamp. So the condition gains an alternative for `backward && details.StartTime != DateTime.MinValue`. Tests should request exactly N values forward and backward and assert N are returned, including N = 1. They should check that NumValuesPerNode = 0 still returns everything, and that a backward read with both bounds set goes through the end-bound path.